Two small helpers in the launcher's EC/WMI code, GetH2RAM and GetECoff, assign values that are immediately overwritten. The dead stores add noise, allocate a throwaway array, and trigger analyzer warnings. Clean them up without changing what either method returns or logs.

Right now GetH2RAM declares OriDdata as 0 and calls SetWMI(107, Index). It then overwrites OriDdata with the first element of GetWMIPackage(115) and returns it. The initial zero is never read, and the local exists only to be returned. GetECoff allocates a three-byte array and then replaces it with the result of Read_ECRAM(0x631, 3). The allocation is wasted, and a reader might think the size 3 guards against a short read, which it does not. I'll return the package element directly and initialise APBAT_If_Data from Read_ECRAM in its declaration.

Behaviour must stay identical. SetWMI still runs before GetWMIPackage, and the log still indexes elements 0 to 2. If Read_ECRAM ever returns fewer than three bytes, the indexing fails just as it does today. Adding a length check would be a behaviour change, so it is out of scope here. Nothing outside these two methods needs to change. A test, if hardware access can be mocked, should check that GetH2RAM returns the first package value after the 107 write, and that the log text is unchanged.